Revision export for cost-centre working-time revisions builds the identifiers of related cost centres and users through an extension-style identifier call on the entity. The export code is being moved to one explicit lookup path. This file should follow, so it keeps building and emits the same identifiers as before.

Today `GetAssociatedUserIdentifier` and the cost-centre helper resolve the related entity from `context.RevisionExportCache`. When it is non-null, each wraps `childEntity.GetType()` and `childEntity.GetIdentifier(context)` in an `EntityIdentifier`. The sibling exporters for employee presence, presence entries and element/property revisions are moving to the static form, `EntityManager.GetIdentifier(entity, context)`. Another exporter is also fully qualifying `RiaFramework.RiaEntityAttributes`. So the instance-style call is probably being retired, or is becoming ambiguous as namespaces shift. Calling the static method by its full name removes any doubt about which overload binds. It also keeps every exporter on one path, which is better than patching imports file by file.

The null checks stay exactly as they are, so a missing cost centre or user still yields null. I am not changing that here. The type passed is still the runtime type of the child. A test should pin down that, for a revision with a cached cost centre and user, the exported identifiers match what was produced before. Other exporters still using the old call need a look too.